When cylinder settings change, sending the new distance between images to the camera controller also resets the trigger offset's sub-pixel part. That disturbs image alignment even though the user did not touch the length offset. The trigger offset handling should say what happens to the offset: leave it unchanged on cylinder-settings updates, reset it to zero when the length offset is adjusted, and set it to its maximum at controller start-up.

Today each call to RaiseSendDistanceBetweenImagesEvent passes a ResetTriggerOffsetControl value named after the occasion or after which parts get reset. The cylinder-settings paths pass ResetSubPixelOffset, which probably clears the sub-pixel offset every time the settings are saved or changed. The two length-offset handlers (decrement and increment) pass ResetPositionAndSubPixelOffset. Controller start-up passes AtChangeOfDistanceBetweenImages. Those names mix "when" with "what," so it is hard to see what the controller does. They also make the cylinder-settings case reset something it should leave alone. I'm recasting the enum as actions on the offset. The cylinder-settings calls use tocDontChange. Both length-offset handlers use tocResetToZero, since shifting the length offset should re-zero the trigger offset. Start-up uses tocSetToMaxValue. I prefer this to adding a flag beside the old values because every caller then states its intent directly.

The enum definition and the code that receives the event and builds the controller command still need updating. So does SendDistanceBetweenImages_FullEncoderPulses, which has to map the new values onto the right controller behaviour. The uEyeThreadClass.State rename to Running and Paused is part of the same cleanup, and every switch on those states needs checking. A test should confirm three things: a cylinder-settings save leaves the trigger offset unchanged, either length-offset button resets it to zero, and start-up sets it to the maximum.